If a player leaves a tutorial challenge from the pause menu and confirms, they go back to the main menu. Starting the next challenge afterwards does not start it cleanly, because the previous challenge's state lingers. Leaving a challenge should let the next one start with its own script and index.

When a tutorial session is torn down, the communicator switches the current screen to MainMenu with ReasonType.None. The game screen probably keys its cleanup off the reason, so with None it never reloads the map or drops the challenge's script. Starting challenge 2 then runs on the old setup. I'll switch with ReasonType.LeaveGameNow instead, so this exit takes the path a real leave takes. That fits better than adding special cleanup just for tutorials. I'll note the reason in a comment. Separately, the session's IsAlive can still report true after disposal when loopback or the local server check holds. I'll guard it with !_isDisposed so a dead session doesn't keep traffic going.

The test plays challenge 1 and opens PausedGame. It fires LeaveCallback, confirms the OkCancelPopup, and processes network traffic. It checks that MainMenu is current. Then it plays 2 and checks that SingleplayerIdx is 2 and TheScript is a Tutorial2.